Every caller in the map editor reaches the shared editor object through the generic helper, writing `Singleton<SnappyMapEditor>.Instance` (and `Singleton<Grid>.Instance` for the grid). That is long, repeated many times per method, and hides which class owns the instance. Callers should simply write `SnappyMapEditor.Instance` and `Grid.Instance`, with exactly the same object and behaviour as today.

This file reads `Singleton<SnappyMapEditor>.Instance` several times. In `SetDefaultPrefabGroup` it checks whether `currentPrefabGroup.name` is empty and, if so, falls back to `prefabGroups[0]`, which assumes at least one group exists. In the icon loop it asks `prefabManager` for the prefabs and icons of the current group. None of that logic needs to change. Only the access expression does, so that it reads `SnappyMapEditor.Instance` everywhere. I could cache the editor in a local or a field here to shorten things, but that would fix only this one file. The same long pattern runs through the 2D and 3D placement code and the map manager, where `Grid` is also checked. A class-level `Instance` gives every caller one uniform, readable form.

The main risk is that `SnappyMapEditor.Instance` and `Grid.Instance` must return the very object the generic helper returned before, including returning null when no instance exists yet. The map manager's `Grid.Instance == null` check depends on that to avoid creating a second grid. Other files still using `Singleton<…>.Instance` probably need the same update, and how the singleton base is declared needs a look so that both forms do not drift apart. A test should confirm three things: the default prefab group is still assigned when none is chosen, the icons come from the current group, and only one grid is spawned.